The client names network message codes through several separate enums, and each one follows its own naming habits. The guild message handler, for example, uses one set of codes, while the army screen and the global error handler use others for the same guild messages. This makes it hard to tell which handler answers which request, and easy to register a handler or send a request under a code that does not match. The guild handler's registrations and its outgoing guild-info requests should use the same single, consistently named set of codes as the rest of the client.

The guild message handler returns a table of registrations from GetMsgCodes. Each registration pairs a code from the `Code` enum, cast to Int16, with a handler such as LegionInfo, Creat or S_BeKicked. The handler also sends `Code.CS_CLIENT_LEGION_INFO_REQ` in two places. After a create reply it asks for guild details, because that reply carries none. After a join reply it does the same, but only while UI_JoinArmy is open. Elsewhere in the client, ArmyProxy sends `SharedGameMessage.CS_GuildInfo` and listens on `SharedGameMessage` codes. GlobalMsg uses `NetMsgCode`. So one guild-info request has two different names depending on who sends it.

The cause is that the client has grown several parallel code enums with different conventions. `Code` has `_ACK` and `_REQ` suffixes, a `SC_S_` prefix for server pushes, and names like SC_ACK_MAIL_INBOX. `SharedGameMessage` uses NTF_ and CS_ names in mixed case, and `NetMsgCode` mixes styles too. I am moving every processor onto one `MsgCode` enum, and the guild handler is one of them. In that enum, replies are plain `SC_` names, requests are plain `CS_` names, and unsolicited server pushes start with `S_`. That is why SC_S_LEGION_KICK_MEMBER_NOTICE becomes S_LEGION_KICK_NOTICE and SC_LEGION_NOT_INLEGION becomes SC_LEGION_NOT_ADD. I could keep `Code` and add aliases, or leave each file on its own enum. Either way the mismatch I want gone would remain, so every reference is rewritten. Handler method names stay the same, misspellings like Creat and BulidingUp included, so that only the codes change.

The main risk is the numbers behind the names. Dispatch is by numeric code, so each new name has to carry the value the server actually sends for that message. A renamed entry with the wrong value fails quietly: the handler never fires. I still need to check each mapping against the server protocol, in particular the guild-info request. The create path, the join path and ArmyProxy.TryOpen now all send CS_LEGION_INFO, so they must agree with the single server message they used to reach under different names.

The new MsgManager keys handlers by code and keeps one handler per code, so a later registration replaces an earlier one. That matters in a single shared enum. If two processors end up registering the same MsgCode value, one handler silently disappears, depending on the order in Regist, where LegionMsg comes after GlobalMsg and LoginMsg. Listeners are separate. ArmyProxy adds callbacks on SC_LEGION_INFO and SC_LEGION_NOT_ADD, and those are the same codes that LegionInfo and NotInLegion handle. Both the handler and the screen's OnCheck have to see these packets. That relies on the manager passing the packet to the handler and then to the listeners.

Beyond this file, every processor and proxy that used `Code`, `NetMsgCode` or `SharedGameMessage` has to switch over in the same step. That covers LoginMsg, MailMsg, GlobalMsg, ArmyProxy and probably others. The `HMSingleton` references also move to `SingletonGeneric`, which MsgManager now derives from. LoginMsg's connect registration uses a literal -9 instead of an enum member, next to GlobalMsg's -1 and -3, so those negative local codes need to stay clear of any MsgCode value. Once nothing refers to the old enums, whether to delete them still needs a look.

A test should collect GetMsgCodes from every processor listed in Regist and assert that no code appears twice, so no handler is silently replaced. It should also assert that the guild and army codes resolve to the numeric values in the server's protocol. A dispatch test on the guild-info reply code should confirm that LegionInfo runs and that an ArmyProxy listener is still notified.